The settings form names its three program combo boxes (SSH, TELNET, RDP) in more than one place. The load routine walks over them with an inline list, and the file-browse handler picks the target box with a three-way Select Case on the program kind. Adding or renaming a program means editing both spots in step, and a miss goes unnoticed, because a kind absent from the Select Case silently does nothing. I want one place that defines the set of program boxes, used by both loading and browsing, with no change in what the user sees.

Today frm_SettingsBoxes_Load iterates an inline array of cbo_SettingsOptions_SSH_Settings_Program, the TELNET box and the RDP box, and reads each box's saved path under the key ProgramKind(program) & "_Program". The shared dlgFile click handler shows OpenFileDialog1. If the result is OK, it takes ProgramKind(sender) and a Select Case with literal "SSH", "TELNET" and "RDP" branches chooses which combo gets the file name. ProgramKind just returns the third underscore-separated part of the control name. The combo boxes and the browse buttons share that naming scheme, so the kind of a button already matches the kind of its combo box. The Select Case restates by hand something the names already encode.

The launch-mode checkboxes already come from a LaunchModes() function, so I follow that pattern. A private Programs() function returns the three combo boxes, and the load loop iterates over it instead of the literal array. The browse handler then picks the program box whose ProgramKind equals the sender's kind with First. I prefer a lookup by kind over keeping the Select Case, or over a dictionary keyed by button, because the kind string is the key the form already uses for settings storage. The list of programs then lives only in Programs().

There is one behaviour difference. If a button's kind matched no box, the old code did nothing, but First throws. With the current names every button has a matching box, so this only surfaces a naming mistake, which I'd rather see. First on an array needs LINQ, which the LaunchModes code probably already relies on. I should confirm System.Linq is imported. A test should check that choosing a file through each of the three browse buttons fills only its own combo box, and that loading still restores all three saved paths.